Cover images in the torrents panel misbehave. A relative image URL makes the cover loading throw, and for a local file the code uses the covers folder rather than the file's own path. Loading categories also blocks the UI thread. Covers should display correctly and categories load without freezing.

Right now `new Uri(item.ImagenUrl)` only accepts absolute URIs, so a relative value throws before any branch runs. When the URI is a file that exists, `full` is set to `Config.CarpetaCovers`, which is a folder, not the image. So whatever later reads `full` gets the directory instead of the picture. I'll construct the Uri with `UriKind.RelativeOrAbsolute` and guard with `uri.IsAbsoluteUri && uri.IsFile`. Checking `IsFile` on a relative Uri throws, so the absolute check has to come first. Relative values then fall through to the existing else branch. The local case will assign `localPath`.

`GetCategorias` is already `async Task` but calls `.Result` on `ObtenerCategoriasLegibles()`. That blocks the UI thread and risks a deadlock on the dispatcher context, so I'll await it instead. Tests should cover an absolute file path, a missing file, a relative URL and an http URL. They should also check that categories populate `CB_Categorias`.